The static helper that validates and normalizes website addresses in the ForgeBrowser class is called simply `Web`. Reading a call such as `Navigate(Web(url))` or `OpenNew(Web(e.Uri))`, it is unclear what the helper does. It could be creating a web view, fetching a page, or something else. The helper should have a name that plainly says it produces a checked web address. Every caller and comment across the partial class files should use that name, and behavior must stay exactly the same.

Today the static `Web(string raw)` accepts only absolute http and https addresses without user:password parts, and returns the canonical AbsoluteUri. It is used all over ForgeBrowser. New-window requests and the automation "open" and "navigate" commands pass URLs through it. So do tab creation, favorites, bookmarks, web-app installation, web-app launch (where it is called only for its throw), and the navigation filter check. The logic is fine; the name is the problem. "Web" reads like a noun for a control or a page, and the class already has fields like `web` and `downloadsWeb`, so `Web(...)` next to `web.CoreWebView2` is easy to misread.

I'm renaming it to `WebAddress`. That states the result, a validated address string, without suggesting it opens anything. I considered a verb-style name like `NormalizeUrl`. It fits less well because several callers rely mainly on the check throwing, and the noun suits both uses. I'm not changing the signature, the return value, or the exceptions. Every place that throws on a bad URL today, including web-app launch where Main shows the error and exits, keeps doing so.

Because ForgeBrowser is split across partial files, every call site in every file has to move together, or the build breaks. I also need to update the comments that name the helper (installed apps, bookmarks, and the launch check), so they don't point at a name that no longer exists. After that, I should search the project for any leftover `Web(` references. A test should confirm that the helper behaves exactly as before:
- http and https URLs normalize to the same AbsoluteUri.
- Relative input, non-http schemes, and input with credentials are still rejected.
- Duplicate detection for favorites, bookmarks and apps still treats differently written equal addresses as one.